When a manager accepts a purchase order on a partner's behalf, the phone's order page afterwards shows no record of who accepted it, for whom, or on which day. The accepted order should state the accepting manager, the partner she acted for, and the acceptance date.

In the phone flow, a manager can open PO-1 from the list, tap Accept and confirm. Afterwards the order page gives no sign of who accepted it or when, which matters most when she acts for the partner named on the order. I want the accepted order to show a line reading the accepter's name, "on behalf of" the partner, and the date. Holding the acceptor, the partner and the timestamp probably needs work on the order entity, the accept service and the page that renders it, and I still need to look at those.

The test drives the real session. It opens the list, taps the PO-1 row, waits, taps Accept, then answers the confirmation. The wait is there because the page fetches the accepted order again only when its last load is a second old. The test expects "Maria Manager / on behalf of Paul Partner / date", with the date formatted as MMM d, yyyy in invariant culture from DateTime.UtcNow. So the page has to format the date in UTC and invariant culture, or the test fails near midnight or under a different locale.